The chainage grid and "Add breaklines" tests skip the steps a user takes. The grid test writes values straight into cells and ends the binding edit by hand. The breakline test sets the project's subgrade flag in code and runs the process directly. Bugs on the real path can therefore pass unnoticed: a combo pick that is not kept, Ctrl+D pressed while the last selected cell is still being edited, or the subgrade setting made in the Start process dialog rewriting the project row and clearing the breakline tick. The tests should follow the user's path and check that each of these holds.

Today ChainageGrid_AssignsTemplates_CtrlDFillsDown adds one DRAIN template. It writes the DID and LD values into row 0's cells and selects the DID and LD cells of both rows. It calls chinageDataGridView_KeyPress with Ctrl+D (char 4) and then calls EndEdit on chinageBindingSource itself. None of that goes through the combo box editors. No cell is in edit mode when the key arrives. The explicit EndEdit also covers for any commit the form itself fails to make. The test shows that the fill-down code copies values, and little more.

I want a small helper that picks a combo item the way a user does. It makes the cell current, calls BeginEdit, sets the editing ComboBox's Text to the item, and then moves the current cell elsewhere so the grid commits the edit. Moving the current cell is the key step, because it is the commit a user triggers by clicking away. I use it to pick "Wide" (a TOP template I add), "Ditch" and "At formation edge" on row 0. Then I check that the data rows hold the names and the LD value, so the picks are shown to reach the dataset before any fill-down.

For the fill-down itself I make row 1's LD cell current and open its editor. Then I select the template, drain and LD cells of both rows and send Ctrl+D. I drop the manual BindingSource.EndEdit and replace it with a move of the current cell, as a user would do. Template, drain, LD and the untouched RD are then asserted for both rows. The edge case that matters is the cell being edited at the moment of the fill. If its editor keeps its old value and writes it back on commit, row 1 loses the fill. The assertions taken after the commit should catch that. I also read the template column's index through the tIDDataGridViewTextBoxColumn field, the same way as the others. I use the Grid helper from TemplateTests for the grid lookup.

The breakline test has a similar gap. It sets frmCrossSec.drProj.GenerateSubgrade = true directly and calls RunDirect. In real use the subgrade choice is made in the dialog that Run > Start process opens. Setting it there probably edits the project row, and that edit may rebind and clear the "Add breaklines" checkbox that was just ticked. So I switch to the tab at index 2 before ticking chkAddBreakline, as a user would need to, and run through StartProcess. Its callback ticks chkbxSGThnkness and radioBtn_GLFL in the dialog. That StartProcess helper needs a check to confirm it drives the dialog through Run > Start process and hands the dialog to the callback.

The expected output rows stay as they are. The test still pins the breakline figures that only appear when the tick survives. If the subgrade edit clears the tick, those figures should change and the test fails.

TemplateTests.AddTemplate now focuses the definition combo and clicks the button through a helper rather than calling the handler. The second AddTemplate call for "TOP" relies on that path working twice in a row. Whether the form code needs fixing for any of these paths depends on what these tests turn up. I'll run them before touching the form.